The AI assistant in the studio can only learn about code at the editor's own caret. Our AI services need to ask about an arbitrary 1-based line and column in the document open in an item tab. For that position they need the same completion context the method editor would build for its caret: trigger, prefix, method and superclass details, and source position. They also need the full line text, the identifier under that position, and where that identifier starts. When no document is open, the request should fail cleanly rather than throw.

Today `ItemTabViewModel` can build completion data for the method editor, but only for the editor's own caret. The AI code in `Telsaren.Studio.Services` works from a line and column it chooses itself, and nothing on the tab turns such a position into a `CompletionContext`. I want one entry point that takes a 1-based line and column, a `CompletionTrigger` and the source key, and returns false when there is no `ActiveDocument` or the document has no lines. On success it hands back the context together with the full line, the word under the position and that word's start index.

I'll fill in the `CompletionContext` the way the method editor does for its caret. The whole document text goes in as the body, with the computed offset. `CurrentMemberInfo` supplies the method name and shared flag. `BuildActiveMethodParametersForCompletion` supplies the parameters. `GetSourceLine` maps the editor line back to a source line. For the superclass, I split `ParsedSource.InheritsClause` on spaces and take the last token when there are at least two tokens, which I expect matches an "Inherits X" shape. I pass the source key as both the containing type name and the source file name. Reusing these existing helpers is better than asking the AI layer to rebuild the context, which would drift from what completion itself sees.

Callers may pass positions that are out of range, so I clamp. The line is clamped to 1 through `LineCount`, and the column to 0 through the line length, measured from the line's offset. The prefix follows the trigger. For `StatementLevel` and `TypePosition` it is the run of letters, digits and underscores ending at the position. For `Dot` it is everything after the last '.' before the position. Any other trigger gets an empty prefix.

The identifier under the position needs care. If the position is at end of line, I step back one character. I also step back one when it sits on a non-identifier character right after an identifier character, so a caret just past a word still picks that word. After that I walk left and right over identifier characters. The end-of-line check has to come first, so the code never indexes past the end of the line. On an empty line the step back is clamped at zero, and the word is simply empty. I'll add a small static `IsIdentifierCharacter` helper and use it for the word scan. The prefix scan keeps its own inline check.

Tests should cover these cases:
- A column past the end of a line, and a line number past `LineCount`, both clamped.
- A position just after a word, one in the middle of a word, and one on whitespace between words, checking the word text and its start index.
- A `Dot` trigger with a partial member name, checking the prefix.
- A tab with no open document, which should return false.

I also need to confirm that `AiCursorContext` in the services namespace accepts these four values in this order.